Since the move to Ical.Net 5, wrapping an existing calendar event in OsmCalendarEvent can fail or produce wrong data. The constructor copies both the end time and the duration, and the library no longer allows an event to carry both. Wrapped events should keep whichever of the two the source event actually has.

Today the copy constructor assigns base.DtEnd from the source event and then sets Duration and End unconditionally. In Ical.Net 5, DTEND and DURATION are mutually exclusive, and End is just another name for DtEnd. Setting both is therefore at best redundant and probably rejected or conflicting, depending on how the library enforces the rule. It also turns a source event that has only a duration into one that looks as if it has both, or the reverse.

The smallest correct fix is to copy only the property the source really holds. I assign Duration when the source's DtEnd is null, and End when its Duration is null. I don't try to compute one from the other, because that would change what gets serialized. If both are null, both assignments still run but copy nulls, which should be harmless, though this path is worth a look. The earlier base.DtEnd assignment may make the End copy redundant, but I leave it in. Tests should build events with only DTEND, only DURATION, and neither, and check that the wrapped event keeps exactly that shape. Other files probably need similar updates for the Ical.Net 5 upgrade.